The board-selection step in the nRF Connect CMake project fails with "Could not locate the NRFConnect SDK directory", or looks in the wrong place, when the SDK info's install directory is not the SDK root. The SDK's actual location should be used, so the board list resolves correctly.

When the board dialog is prepared, the code first collects the board names of existing platform configurations. It then resolves the nRF Connect SDK location through NRFConnectHelpers.GetSdkInfo(Context) and reads InstallDir, throwing if that is null. I believe InstallDir is probably the wrong field here. It likely describes where the toolchain or installer put things, not the SDK tree that the board lookup needs. It may also be null in setups where the SDK is registered by path only. That would explain the spurious exception or the wrong board roots.

The SDK info object appears to expose a Path member meant for the SDK root, so I'll read that and keep the same null check and message. I prefer that to deriving the root from InstallDir or adding a fallback chain. Other callers of GetSdkInfo that still read InstallDir need a look, and so does the helper's change in the other files. A test should check that the dialog's SDK directory comes from Path, and that a null Path still throws the same message.